The odometer wheel misbehaves when it rolls to a fractional target. If the target sits just below the current value, as in going from 3.7 to 3.2, the wheel spins nearly a full revolution instead of a short roll. Even on short rolls it can settle on the wrong pair of digits. The wheel should take the shortest correct roll and stop on the right digits.

Right now the wrap-around check in the coroutine compares the truncated current value with the ceiling of the target. When both values share an integer part, as with 3.7 and 3.2, that difference is negative. The code then takes it as "target is above us" and wraps through ten digits. The real question is whether the target is greater than the current value, so I want to compare targetValue with CurrentValue directly. For 3.7 to 3.2, cur minus tar is -1, so the full-digit loop probably does not run and only the fractional roll is left.

The fractional roll works within the two digits showing on the reel. A fractional target such as 3.5 lies between 3 and 4. If the reel is resting at y == 0 with a whole digit showing, the pair on screen is wrong. So before the last roll, I step CurrentValue to the ceiling of CurrentValue - 1, wrap -1 to 9, redraw the text, and move the reel to ReelHeight. Whole-number targets skip this step. A test should cover 3.7→3.2, 4.0→3.5, 0.5→9.5 and an integer target.